The players dialog and a few other launcher classes carry verbose, redundant constructs: explicit generic arguments, string.Concat over arrays, needless ToString/Convert calls, unused locals, and a pointless null check on this. Tidy them into plain idiomatic C# without changing any behaviour.

In the players form, the constructor sorts server.PlayerList by Kills descending and calls ToList with an explicit ServerInfoQuery.Player type argument, which the compiler can infer from the query. The server name label is built with string.Concat over a new string array holding Language.Players, a colon, newlines and serverName. That is the same as chaining + operators, and the compiler lowers those to a Concat call anyway, so plain concatenation reads better and produces identical text. The Panel1MinSize logic and its comment stay as they are.

The same cleanup applies elsewhere. The password caption drops string.Concat. The torrent class drops two unused locals and a ToString on ProductVersion, which is already a string. The query socket passes SteamPort directly instead of through Convert.ToInt32, which probably needs a check that SteamPort is already an int. The main form drops a redundant grid alias, the "this != null" test, and a one-argument Path.Combine. A test should confirm the label still reads the players caption, a colon, a newline, the server name and a trailing newline.